The integer negation functions for 32- and 64-bit values wrap their results in casts to the type they already have. This noise makes the generated library harder to read and review. The code should read plainly while keeping exactly the same results and ENO behaviour.

The negation routines assign OUT from -IN1 wrapped in an (int) or (Int64) cast. IN1 is probably already int or Int64, given the return types and the ENO checks against -2147483648 and -9223372036854775808. That would make -IN1 already the target type, so each cast is an identity conversion that only adds clutter. The same kind of redundant cast appears in the other library files: comparisons, widening conversions, MUL, DIV, BCD and string helpers. I am cleaning this file alongside them. I am not rewriting the logic, only dropping casts whose removal cannot change the value.

The edge case to watch is negating the minimum value. In an unchecked context it wraps back to itself, as the existing comment says. An identity cast never affected that, so dropping it keeps the wrap, and the ENO comparisons stay as they are. A test should confirm that negating Int32.MinValue and Int64.MinValue still returns the same value with ENO false, and that ordinary values negate with ENO true.